A coin hopper connected on the Run tab can count coins in, but it cannot pay coins out. The payout controls appear only for device codes that count as payout devices, so a hopper never gets them, even though it supports coin payout. Users need to dispense an amount from a hopper on the Run tab, with the coin levels and the coins-out statistic updating as it pays.

In RunTabFrmNew.CreateRunControls, isPayout comes only from ZALTARO_BLL.CommonMethods.IsPayout(code). The hopper's device code probably isn't in that list, so the payout control is never built for it. I don't want to add hopper codes to IsPayout, since other callers may depend on its meaning. The device already reports CoinPayoutSupport, so I'll OR that in. Any device that says it can pay coins then gets the payout UI, whatever its code. Other code that keys off IsPayout still needs a look to confirm it handles a coin device correctly.

I'll extend the existing hopper test, renaming it to include paying out. After the coin and level setup, it finds the PayoutControlStandard, selects the amount option, enters 1.02 and clicks btnPayout. The test then waits for Levels(0) to drop to 3 and Levels(6) to 0. That pins down that the 1.00 coin and two 0.01 coins are the ones used. It also checks that TextCoinOut reaches 3 and that btnEmpty stays enabled afterward.